When the downloaded GSTR-1 return is turned into report rows, customers with more than one B2B invoice come out wrong. The second invoice does not get a proper row with its own amounts, or the first invoice's figures are lost. Each invoice under a customer's GSTIN should produce its own row, in order, carrying that invoice's number and taxable value, so the report matches what the portal holds. This matters because B2B totals and reconciliation depend on every invoice being listed correctly.

BLGSTR1.GetAPIGSTR1B2Binvoices takes the downloaded B2B_Outward list, where each customer (ctin) holds a list of B2BInv entries with their items, and flattens them into B2BJs rows. A single invoice per customer looks right. With two invoices under one ctin, the rows for that customer come out wrong. My guess is that a row object, or the values it accumulates, is reused across the inner invoice loop, so a later invoice overwrites an earlier one or never becomes a separate row. I still need to read the loop to confirm exactly where the row is created and filled.

Whatever the exact cause, the fix belongs in that flattening. Each invoice has to start with a fresh row, and item amounts must go only into the row of the invoice they belong to. I do not want to work around it in the report layer, because the method's output should already be one row per invoice.

For the test, I build the smallest case that exposes the problem: one customer and two invoices, S1 and S2. Each has one item, with different rates and taxable values, 100 at 5% and 200 at 18%. I call the method directly and check that the rows come back with inum S1 then S2, and with txval 100 then 200. That confirms the second invoice has its own row and the first keeps its amount. The test file needs System.Collections.Generic and an alias for the GSTR-1 schema models namespace so the construction stays readable.